Amounts built by this helper are wrong in two cases. First, when a line's foreign-currency unit price was calculated automatically, the amount calculation treats it like a price the user typed, so the currency and net figures can differ from what the line really holds. Second, SPC documents go out with negated amounts and quantities, as if they were credit notes. Only credit notes should be negated. The country-code checks also rely on a string helper that should give way to the framework's standard null-or-whitespace test. Amounts must match what the document actually represents.

Today there are two calls to `SageFramework2.BL.I7_70.MontantHelper.GetMontantsCalcules`. One is in the per-line amount path, and the other is where a single unit is priced to derive the per-unit discount. Both pass `PrixUnitaireDevise` as the last argument. Neither tells the helper whether that currency price was computed automatically, even though the line carries `PrixUnitaireDeviseCalculeAutomatiquement`. The helper therefore cannot tell a user-entered currency price from a derived one. The calculation probably needs that flag to decide whether to trust `PrixUnitaireDevise` or recompute it. A sibling helper already passes this flag by name as `calculPrixNetDevise`, so I append it here from the same line property. Where `MapMontants` is called for subscription lines, I pass `false` explicitly. Whether that is the right value for those lines still needs a check.

The sign-factor method returns -1 for both `FactureAvoir` and `DossierSPC`. That is what makes SPC documents go out negative. The fix is to keep -1 for credit notes only, so every other provenance, SPC included, gets 1. The comment above the method still says SPC documents get -1 and that header totals and line amounts both use this factor. I need to look at that comment and at every caller of the method, because both totals and lines change sign for SPC at once.

In the country-code lookup, `sourceInfo.IsNullOrWhiteSpace()` and `pays.CodeIso.IsNullOrWhiteSpace()` call an extension method. I switch them to `string.IsNullOrWhiteSpace`. This keeps the checks consistent with the `intitulePays` check right beside them and removes the dependency on that extension. The behaviour for null, empty and whitespace input should stay the same. The sibling helper gets the same edit so the two stay consistent.

Tests should cover three things. First, for a line whose currency price was auto-calculated, the computed amounts follow the flag, and they differ from the case where the same `PrixUnitaireDevise` was entered by hand. The discount-per-unit path needs the same check. Second, the sign factor is -1 for `FactureAvoir` and 1 for `DossierSPC` and for every other provenance. Third, the ISO lookup still throws the same messages, with the bracketed source suffix only when `sourceInfo` is non-blank, for an empty country label, an unknown country, and a country with no ISO code.